The PeerService code that sets up the outgoing video pacer and records received video packets no longer builds. The RtpPacer constructor and TrackReceivedVideoPacket now use different parameter names, so the named arguments at these call sites fail to resolve. A using directive also points at a capture namespace this file no longer needs, and that namespace may no longer exist. The file should compile against the current signatures and behave as before: same pacer wiring, same send-window check, same failure reporting, and the same true/false flag on the repair and normal receive paths.

Right now the pacer is built with the named arguments capacity, onPacketReleased, log, canSendPacket and onSendFailed. TrackReceivedVideoPacket is called with repair: true on the repair path and repair: false on the normal receive path. Those names no longer match the declarations, so each call site is a compile error. The usings also include NortaRel.Media.Capture, and nothing in this file seems to use it. The sibling partial files have the same kind of breakage: renamed named arguments, renamed members, and stale usings. So this is mainly a catch-up with changed signatures, not a change in behaviour.

The smallest correct fix is to rename the argument labels to match the current parameters. Those are initialPacingRateKbps, sendCallback, logger, sendWindowAllows and frameSendFailed for the pacer, and acceptedStage for TrackReceivedVideoPacket. The lambda bodies, the value of the cap constant and the boolean values stay exactly as they are. I prefer this to switching to positional arguments. The named form guards against silently swapping the two boolean-returning and void callbacks if the parameter order changes. It also keeps the literal true/false readable.

Two points need a careful look before I rely on the rename alone. The first is the cap. It was passed as capacity, and the parameter it now binds to is named as a pacing rate in kbps. I need to confirm in RtpPacer that 12000 still means what the code intends, and is not a queue size landing on a rate. The second is acceptedStage. What it means for the repair path is unclear from the name, so I should read TrackReceivedVideoPacket to confirm that true still marks repair packets. Then I drop the unused using. A build of the whole project is the main check. A useful test would confirm that repair-path packets are still tracked with the flag set and normal packets without it, and that the pacer's send-window callback still gates sends.